The POS lets staff sell a monthly parking fee on any date, even once that fee's sale period is over or before it starts. Products need a sale window, and selling a fee outside it should be refused with a clear message, so expired or not-yet-open fees cannot be charged.

Today CanSell in the pre-paid parking sale path checks three things in order: that the product exists, that its type is IPARQUE__MENSALIDADE, and that a user is given. It then refuses if parque_mensalidades already has a row for this user, product and Mes(). Nothing looks at dates, so a fee with an expired window can still be sold. Product is gaining optional VendaInicio and VendaFim, plus a ParquePrePago wrapper whose ChecValidade treats a missing bound as open and compares only against the date part of the moment. I call that from CanSell after the type and user checks, so ParquePrePago is never null there. I pass Sige3AppBase.Now so the test clock applies. I don't add a new enum value; I return ParqueVendaResult.ErrorMessage with "Mensalidade fora do período de venda". Sell probably goes through CanSell, but I still need to confirm that.

The venda_inicio and venda_fim columns must exist in produtos before Produto can load them. A test should set venda_fim to yesterday for the PARQMES product. CanSell for a fresh client should then not be Ok, even though that client has no month paid yet.